The delete-slide confirmation flows in the floorplan HUD still opt in by hand to closing the dialog after the delete runs. They should rely on the confirm dialog's standard behaviour. Deleting a slide must still remove it, notify listeners, and leave no dialog open.

There are two delete paths. In each, the confirm dialog's action removes `selectedWaypoint`, logs "Could not remove slide" if that fails, and then invokes `onDeleted`. Each call also passes `closeDialogBoxAfterAction: true`. Right after opening the dialog, `ui.saveAndCloseScreen()` closes the options popup without waiting for the answer, and that behaviour stays as it is. I want both call sites to drop the explicit close flag so they match the dialog helper as it now stands. Part of the same cleanup is another call site that now passes `.path` to `ShareHelper.shareFile`.

Keeping the flag and changing nothing is the obvious alternative. But if the helper's parameter list has moved on, that would probably break the build or leave two ways of saying the same thing. The key check is that the helper still closes the dialog after the action by default. If it does not, the dialog would linger after a confirmed delete, so I need to look at that before relying on it. Any other callers still passing the flag need the same edit. A test should confirm a delete and check three things: the waypoint is gone, `onDeleted` fires once, and the dialog is closed. It should also check that cancelling leaves the slide in place.